Several helpers in this file fail on ordinary input. A movie title whose last '(' sits within five characters of the end crashes the year lookup instead of leaving the title alone. A bad character that comes right after a space or period gives the wrong word index. A title whose year is its last keyword never gets the new words that follow it. Moving a folder leaves its subfolders behind. All four should behave sensibly, because they run unattended on real file and movie names.

The year lookup takes the last '(' and reads movieTitle[index + 5] with no bounds check. A title like "Foo (12" throws IndexOutOfRange. I bound the read and use a space as the fallback character, so the ')' and '/' tests both fail and the title comes back untouched. That beats a try/catch and fits the existing "no year" path. The word-index code trims the last char of endWord only when endWord is non-empty. If the bad character follows a space or a period, endWord is empty and no word ends at the bad char. In that case I set firstBadCharIndex to the number of words that SplitText finds in the text before the bad char. A test should cover a bad char just after a space, just after a period, and inside a word, and the last case must not change.

In the keyword merge, the check j == movieTitleKeywords.Count can never be true, because DetectYear returns an index below Count. The intent is plainly "the year ends the title", which is Count - 1, and then FetchListFromIndex(newKeywords, j + 1) returns what follows. Titles whose year comes earlier still end at the final null, and I update that comment to say so. A test needs a year as the last keyword, a year mid-title, and no year at all.

MoveDirectory copies files only, and its comment admits that subfolders are skipped. I recurse over Directory.GetDirectories(srcDir) and pass false for removeSrcDir, so only the outer call deletes. This relies on MoveDirectory placing each subfolder in its own folder named after it under destDir. I still need to confirm that, and also that the later source removal deletes recursively, or it will fail now that subfolders exist. A test should move a two-level tree, with and without removal.